The night defence test on the shipped camp map checks only the zombies: they spawn 20 m out, walk to the gate, and the turret kills all 8. It ignores the rats that also appear that night and the night guards' patrol route. Extend the test so it confirms a rat appears in the camp's far right area and that the patrolling guard shoots it dead before the rats leave at 06:00. Otherwise a break in rat spawning or guard combat goes unnoticed.

The test advances to nightfall and finds the zombies through AIManager.Inst.GetZombiesListPosList(), asserting that the first one is in range. It then waits until 23:00, checks that the zombies are at the gate or the lair points, and checks the kill count and the turret's TowerDamage. Nothing covers the rats or the guards. Rats don't appear to be in the zombie position list, so I find one spatially instead. I do a Physics.OverlapSphere with a radius of 5 around MapManager.Inst.other.Find("mouse/4/0") on the "Zombie" layer. I map each collider's ColTools.ai and take the first AIZombies_Mouse. I should confirm that rats really carry ColTools on that layer. I assert the rat is non-null right where the zombies are first checked, so a spawning failure shows up early.

I hold on to the rat reference rather than looking it up again later. A dead rat may lose its collider or change layer, so a second query could miss it. The final check then runs at 23:00, after the zombie assertions, and requires rat.IsDie and rat.Hp <= 0. I check both flags because a rat that despawns or is only flagged dead shouldn't pass. The failure message includes the hp to make a miss easy to read.

I'm relying on the guard's patrol along path/route1..3 reaching area 4 by 23:00. That is an assumption about the map layout and the guards' timing, which I should confirm in the layout. I'm also updating the class summary to mention the rats' areas and the guards' patrol.